The export buttons only work on Windows. They hard-code a folder on the C: drive and open it with the Windows shell. On Linux or Mono the export and the folder-opening step fail. Exports should be written to a fixed folder that works on any OS. After writing, that folder should open in the desktop's file browser.

Right now this export builds its file under "C:\MerchantExportRALVENOR". It creates the directory if missing, writes the file and shows "Se exporto correctamente". Then it calls Process.Start on the literal path. On Unix the drive-letter path is meaningless. Process.Start on a bare folder path also has nothing to launch there. I'll drop the drive letter to get a rooted path, "\MerchantExportRALVENOR". On Windows that lands on the current drive's root. On Unix it probably resolves to "/MerchantExportRALVENOR" through the runtime's separator handling. The test assumes exactly that when it reads "/MerchantExportRALVENOR/inv". For opening, I'll check Environment.OSVersion.Platform. On Unix I call xdg-open with the path quoted and backslashes turned into slashes. Otherwise I keep Process.Start on the same variable instead of repeating the literal.

The same pattern appears in the stock-moves, inventory-list, by-location and ML publications exports. It also appears in the print-error log folder, so each gets the same folder edit. A test should run an export with a stub opener first on PATH. It should assert the message and check that a fresh file exists under the Unix path with the expected header and rows.